The add-on's forms are full of explicit casts that are no longer needed. Examples are casting the current step list to TordeniaDataInternalKey, a step-list line to TordeniaBusinessObjectLine, the add-on's SboConnection to TordeniaDbConnection, and the screen localizer to Localizer. The members they reach are already available on the declared types. The casts make the code harder to read and would hide real type problems at runtime. Please remove the redundant casts. Behaviour must stay exactly the same.

In the step-list form, the previous and next navigation handlers cast this.CurrentStepList to TordeniaDataInternalKey just to read InternalKey. The load routine does the same with stepList before calling GetAllStepListLines. The save loop casts each TordeniaProductionOrderStepListLine to TordeniaBusinessObjectLine to read its nullable InternalKey. If the declared types expose InternalKey directly, which seems likely, each cast is only an upcast or an identity conversion. Dropping it changes nothing at runtime. I'll access the members directly rather than add helper properties or wrappers, because the simplest fix is to trust the static type. I'm leaving the stray double semicolons after the GetPreviousBO and GetNextBO calls alone, since tidying them is a separate change.

The same pattern runs through other forms and helpers: SboConnection cast to TordeniaDbConnection for DbCultureInfo and ConnectionStringObject, ScreenLocalizer cast to Localizer, and a redundant (DateTime?) on a null in a ternary. I need to confirm each one compiles without the cast, meaning the property type really is the derived type or the member really exists on the base. A cast that was secretly a downcast would turn into a compile error, not a behaviour change, so the compiler is the main check. Tests should pin down behaviour that must not move. Previous and next navigation should return the same neighbours. Loading a step list should bring back the same lines. The save loop should still stop at the first line whose InternalKey is null. Culture-dependent parsing and formatting of quantities and prices should give the same results.